The hunting-grounds window works, but its click handler and the task-arrow helper are hard to read. The local variables for the request URLs carry numbered names, as if they were related to each other, and the main-window reference in the arrow-guide method is just called "component". Readers tracing the cave requests or the tutorial arrows have to stop and work out what each name means. Please give these locals clear, descriptive names so the code says what it does. The URLs requested, the nodes queued and where the arrows appear must all stay exactly the same.

The click handler in this window builds a cave request for each hunting ground. For "Button_A2" it puts together a URL from PVZ_networkManager.ServerPath, the player's Id and the "public" type plus the cookie. It then turns on full-screen loading, clears the net-node list, queues a node named "public" with 15 and that URL, and starts the list. A later branch does the same for "private_2" after an early return that shows an error message. The locals are named url2 and url3. Each lives only inside its own if block, so the numbers add nothing. They suggest an order or a link between the two that does not exist.

SetTaskArrorwGuide looks up PVZ_windowMain under NGUI_manager.UIScaleRoot and keeps it in a local called "component". It then checks a run of TaskArrorw flags: 1, 2, 4, 5, 6, 7, 11, 15, 17, 19, 20 and 21. For each flag that is set, it calls SetArrorw on ButtonPublic, ButtonPersonal or ButtonNight, but only if that button has no "Arrorw" child yet. The name "component" hides the fact that every one of these calls goes through the main window, and that window is what owns the flags and the arrow logic.

I plan to rename the locals and leave the structure alone. Both URL locals become plain "url", and the main-window local becomes "mainWindow". I considered a helper that builds the cave URL from a type string, and a loop over the flags in SetTaskArrorwGuide. The repeated shape of the code invites both. But the tutorial check after the public request, the error return before the private one, and the button chosen per flag differ enough that folding them together means more risk than this cleanup calls for. For now, clearer names are the goal.

The one thing to watch with "url" is C# scoping. Two sibling if blocks can each declare a local with the same name. A local in an enclosing scope, though, would clash with a nested declaration of the same name. The numbering hints that other branches of this handler, above the part I am editing, may also declare a URL local. I still need to check that none of them sits in the method's outer scope and that each is confined to its own block. If one is in the outer scope, the rename will not compile and I will pick a different name. I also need to rename every use, namely the createNetNode arguments, so no reference to url2 or url3 is left behind. In SetTaskArrorwGuide, every reference to "component" has to change, or the build breaks.

Nothing outside the file should be affected. These are method locals, and the public surface of the class stays the same: the method name, the fields and the button names. No other code file changes.

Since behaviour must not move, the useful checks are about equivalence. A test should pin down three things. Clicking "Button_A2" queues one node named "public" with 15 and a URL ending in "/type/public?pvz_ios_cookie=" followed by the cookie. The private branch queues "private_2" with its matching URL. The tutorial step 200 check still runs after the public request. For the arrow guide, setting each TaskArrorw flag should still put an arrow on the same button as before. No arrow should be added when one is already there.